The battery editor screen cannot be used: opening it throws instead of letting me edit a battery. I want to change a battery's name, description and stages and then save it as a battery file, so that edited or new batteries persist and show up again later.

Right now the serialization class can read batteries and list the files their stages download, but it has no way to write a battery back. The editor needs that write path before its Save button can mean anything. Writing is simple. I take the battery's serialized data and drop the type key, since a battery file holds its fields directly. Then I write pretty-printed JSON to the battery folder, using the sanitized battery name with ".json" appended. I reuse GetSanitizedBatteryFilename rather than building the path by hand, so the saved file ends up where reading probably expects it.

A blank or whitespace-only name has no sensible file. In that case I return false and write nothing, and the editor can react to that instead of catching an exception. A test should check three things. A named battery produces a file whose contents read back as the same battery. That file contains no type key. A blank name returns false and creates no file.